The test for the order header keeps its own private helper, F7, to read the text of the context-menu item bound to F7. This duplicates the shared menu lookup. Tests should be able to inspect any shortcut's menu item through one common helper.

Right now the header test defines a private F7(Control) that walks Kopf.ContextMenu.MenuItems and returns the text of the item whose Shortcut is F7, or null. The shared Menü(Control, Shortcut) helper already does the same loop, but it clicks the item and calls Application.DoEvents. It throws an exception naming the key and the screen when nothing matches. So the search logic lives in two places, and the private copy quietly returns null, so a missing item only shows up as an unequal string.

I want to pull the lookup out of Menü into a public Menüpunkt(Control, Shortcut) that returns the MenuItem and keeps the exception. Menü then just calls Menüpunkt(...).PerformClick() and Application.DoEvents, so its behaviour stays as it is. In the test I replace both F7 calls with Menüpunkt(Kopf, Shortcut.F7).Text and delete the private helper. The assertions still pin down that F7 reads "Löschen" before F2 and "Abbrechen" after. A missing F7 item now fails with a clear exception instead of a null comparison.